Charts break in two cases. First, a filter on the current user ("[Me]") fails when the user's name contains an apostrophe, such as o'brien. Second, a chart fails when its filter query returns a table with no columns. Users with such names should get a normal result, empty if nothing matches. Filtering to nothing should give an empty table that keeps the source schema and does not throw.

For the "[Me]" lookup parameter, the provider decodes GetUserName() and GetUserNameWithDomain() with XmlDecode. It turns only "&apos;" into "''" and then wraps the value in single quotes for the DataTable filter expression. After decoding, a raw apostrophe is left as a bare quote. A name like weltetia\o'brien then closes the literal early and the Select expression is invalid. I'll double any literal "'" right after decoding, for both the plain and the domain-qualified value. I keep the "&apos;" replacement as it is, since it does no harm.

Separately, the result of data.Select(query).CopyToDataTableWithColumnCaption(columnsToSelect) can come back with zero columns, probably when no rows match. Code after that, such as the AddEmptyRecords handling, expects the source columns. When the column count is zero I'll fall back to data.Clone(), which keeps the schema and has no rows. A test should filter on "[Me]" as an o'brien user and expect an empty chart rather than an exception.